On Variant Management, Add By Item opens the variant request form, and its two grids are wrong. Every active customer shows up in the available grid and again in the subscribed grid. Moving a customer across then leaves that customer in the subscribed list twice.

The subscribed grid should list only the customers who already subscribe to the item's series. The available grid should offer the other customers, so that a subscriber cannot be added a second time.

This matters because users build variant requests from these lists. A list that mixes everyone in, or repeats a customer, leads to wrong or duplicate requests.

The existing test, VariantRequestByItemListsActiveCustomersInBothGridsAndMovesOneAcross, records the faulty behaviour. It seeds a single customer, 9402, and expects that customer in the available grid, in the subscribed grid, and twice in the subscribed grid after one move. So the subscribed grid is probably filled from the same active-customer query as the available grid, and nothing keeps the two lists apart. I still need to look at how frmVariantRequestByItem loads each grid. I expect the subscribed grid to need the item's series joined to CustomerSeriesCode, and the available grid to leave those customers out.

I would rather filter by the series subscription than dedupe the grids after loading. Deduping would hide the duplicate but would still show non-subscribers as subscribed. The edge cases need care. The series is matched by its id and its SeriesCode, and the StatusTypeId on the subscription row may decide which rows count as subscribed. I will check what 210 stands for before relying on it. A customer with no subscription must stay in the available grid only.

The test should pin this down with two customers. Customer 9401, Su Subscriber, has a CustomerSeriesCode row for series joa/JOA with StatusTypeId 210. Customer 9402, Vi Variant, has no subscription. The row filter widens from "9402" to "940" so that both customers are read from each grid. The expected results are exactly these:
- The available grid holds only 9402, which shows that a subscriber is excluded from it.
- The subscribed grid holds only 9401.
- After 9402 is moved across, the subscribed grid holds 9401 followed by 9402, with no repeats.

The test name should also change to say "available and subscribed" instead of "in both grids".